While the installer is working, its window still accepts clicks, so pressing Close mid-repair can tear the form down under the running install. Remove also deletes whatever folder is typed in, even one that is not a Star Writer installation, such as a memory folder holding the user's database. Both should be blocked.

SetBusy only changes the status text and the wait cursor. Its idle counterpart only resets them. Nothing stops the user from clicking buttons, so a queued Close click runs during InstallPayload and disposes the form. I'll set Enabled = false in SetBusy and Enabled = true in the idle helper, rather than guarding each button handler. At the end of a successful install I also re-enable the form just before Close, probably so the closing and any owned dialogs act normally. The test should show the form, call SetBusy, queue a Close click with BeginInvoke, run InstallPayload, and assert the form is not disposed.

Remove uses the typed target path as is. Before StopStarWriter and any deletion, I'll require the .starwriter_install marker in that folder and otherwise throw InvalidOperationException. A marker check is stricter than guessing from folder contents. It still needs a check that installs really write this marker. The test should point installPath at a memory folder with a config.json and a database directory, answer Yes in RemoveMemoryForm, and assert the database survives.